The login button is disabled only while the user name or password is blank. It stays enabled while a login is already in progress, so a user can tap it again and start duplicate logins. It should also be disabled, and refresh its enabled state, whenever the page is busy logging in.

Right now the login command's CanExecute depends only on UserName and Password being non-blank. The existing test, LoginCommand_CannotRunWhileAFieldIsBlank, pins down just that. The view model has an IsBusy flag, probably set while a login runs, but nothing ties it to the command. So the button stays tappable mid-login. The cause is that IsBusy is not part of the command's condition, and setting it does not raise CanExecuteChanged. The fix is to include IsBusy in the command's condition and to make changes to IsBusy re-evaluate the command. That is the same way the two text fields already feed it. The command-state wiring for that still needs a look.

I'm extending the existing test and renaming it to cover both reasons. After the blank-field check, I'll restore a valid UserName, subscribe to CanExecuteChanged, and set IsBusy to true. Then I'll assert that the event fired at least once and that CanExecute is false. Checking the event matters because a bound button only updates when that event is raised.